The menu screens check controller buttons with bare integers such as 0, 1 and 2 (and 4, 5, 9, 10 elsewhere). A reader cannot tell which button confirms, which backs out, and which closes the menu without looking up the controller's numbering. That makes the input handling hard to review and easy to get wrong when a screen is edited. Every button check across the screens should say which button it means, circle, cross, square, L, R or a direction, with no change in how any screen behaves.

In this screen's update, IsButtonPressed(0) together with isDicision or a mouse press away from any cell confirms the selection and plays "se_select". IsButtonPressed(1) together with isBack cancels with "se_cancel" and slides the screen back up. IsButtonPressed(2) together with isClose closes the menu. The numbers are indexes into the controller's button set, and the meaning lives only in the sound played or the fade that follows. The same pattern appears in several other screens: the crew list, the archive pages and the info popups use 0, 1, 2, 4 and 5 for presses and releases, and one scroll handler uses 9 and 10 for held directions.

I want to name these through the ControllerContext constants: kButtonCircle, kButtonCross, kButtonSquare, kButtonL, kButtonR, kButtonLeft and kButtonRight. The constants must equal the old integers exactly, since that is the only thing keeping behaviour unchanged. Before I swap anything I need to confirm that kButtonCircle is 0, Cross is 1, Square is 2, L is 4, R is 5, Left is 9 and Right is 10. Where a file already imports the namespace I can write ControllerContext.kButtonX. Here I use the fully qualified sce.SampleUtil.Input.ControllerContext name so I don't have to touch the usings.

I considered defining local enums per screen, but that would duplicate the mapping and could drift from the controller class. One shared set of names is better. The order of the else-if chain and the isDicision, isBack and isClose flags stay as they are, and so does the isOnPoint guard that stops a click on a cell being counted twice. Any test should pin that confirm, cancel and close still fire on the same inputs as before, including the mouse-enter path.